Clicking the number buttons on the Roman numerals form does nothing. For 62 through 95 (and the other ranges), each button is supposed to put its numeral in TextBox1, for example LXIV for 64 or XCIV for 94, and then read the number aloud. The handler methods exist and contain the right numerals, but none of them is connected to its button. The user sees an unresponsive keypad. I want every button to run its own handler when clicked, exactly once, with the numeral and the spoken number left as they are.

Right now every ButtonNN_Click method in this part of RomanNumerals, from Button62_Click through Button95_Click, is a plain Private Sub taking sender and e, with no Handles clause. VB only wires a method to an event through Handles or an explicit AddHandler. The summary on the Button1 handler in the companion file says this directly: none of the number handlers has a Handles clause, so each one runs only if it is attached with AddHandler. The bodies are fine. Each one sets TextBox1.Text to a literal numeral, builds a string, creates a late-bound SAPI voice typed As Object and calls Speak. Nothing ever calls them, so the fault is in the wiring and the numerals are not the problem.

My fix is to add "Handles ButtonNN.Click" to each signature, matching the number in the method name to the button, and leave the bodies alone. The same fix is needed in the sibling partial files covering Button1–25, Button26 onward and Button96 onward. There I also need to update that doc comment so it stops claiming the handlers lack Handles clauses. One alternative is a block of AddHandler calls in the constructor or Load. It would work, but it puts the binding in a long list far from the methods, where a skipped or mistyped entry goes unnoticed. The comment on Button62 points to a bigger alternative: one shared handler that converts the number, since nothing converts it today and each literal has to be corrected in its own handler. That is a real improvement, but it is a rewrite of about a hundred methods and risks changing numerals and speech. Adding Handles restores behaviour without touching any literal.

Handles ButtonNN.Click only compiles if each button field is declared WithEvents. Designer-generated fields normally are, but I still need to check the designer declarations for all these buttons, including Button1000. Then I need to search the project for any existing AddHandler on these Click events. If one exists, adding Handles would attach the method twice. The numeral would be set twice, which is harmless, but the number would be spoken twice. Any such AddHandler must go.

Position in the file is not a concern. Button71_Click sits after the Button1000 code, out of order, and its own comment notes that placement has no effect on which button it serves. With Handles, only the Button71 name in the clause matters, so I only need to make sure the clause names Button71 and not a neighbour. The numbering has one kind of trap: every clause must use exactly the digits in its method name. A copy-paste slip such as Button73_Click handling Button72.Click would make one button fire two handlers and leave another silent. The compiler would not catch that.

The speech call stays late-bound through CreateObject on an Object, which depends on Option Strict Off as the Button96 comment explains. I am not changing that. I am also not changing the practice of creating a fresh voice on every click. Both behaviours predate this fix and are out of scope for it.

A test should create the form, call PerformClick on a sample of buttons, and assert TextBox1.Text afterwards: LXII for 62, LXIV for 64, LXIX for 69, LXXI for 71, LXXXVIII for 88, XC for 90 and XCIV for 94. It should also cover the edges of each partial file, such as Button1, Button25, Button26 and Button99, so a missing clause in any file shows up. To detect double wiring, the test could count handler invocations or speech calls per click. That is easiest if the voice creation can be stubbed. Otherwise, a code search for AddHandler on these buttons will have to do.